The battle test ends the player's dash and melee attack by setting `player.ActionProcessing = false` directly. That skips the real path the game takes when an animation finishes. The test should finish actions the way gameplay does, so it covers the state machine's actual return to the normal state.

Right now the test presses Space to enter `PlayerDashState` and checks that mana dropped by `CostDodge`. It then clears `ActionProcessing` by hand and steps until `PlayerNormalState`, and repeats this for the melee attack after pressing Z. Writing the flag directly ties the test to an internal detail. If the end of an action is meant to come from the animation event (and the other changes probably move ownership of that flag there, or make it harder to set), the test either stops compiling or passes without exercising the real trigger.

My plan is to get the `PlayerAnimationEvent` component under the player with `GetComponentInChildren` and call `CharacterAnimationEnd()`, which is the hook the animator fires. This assumes the component sits on a child of the player in the test setup; that still needs checking, because a null there would throw. The existing `StepUntil` waits then confirm that the state machine returns to normal on the animation-end signal after both the dash and the melee attack, before the shield-skill part runs.